ConvexHullBuilder cannot yet be passed straight through the generated P/Invoke layer the way other Jolt handle wrappers are meant to be. It should marshal as a plain native pointer and expose a null check, so native calls that take or return a builder work and null results can be detected.

Today ConvexHullBuilder is a readonly partial struct marked with InteropHandle<ConvexHullBuilder.Handle> that implements only IDisposable. Nothing in its own declaration tells the source-generated interop how to marshal it, and it neither implements IInteropHandle nor offers a way to test for a null native object. I am bringing it in line with the other wrappers (Ragdoll, EmptyShape, PhysicsSystem and the rest), which get the same treatment. I write the members out in the struct instead of relying on the attribute alone to supply them: a nested Handle record struct wrapping an nint, a required Pointer property, IsNull comparing Pointer.Value to zero, and an implicit conversion from void*. The NativeMarshalling attribute points at InteropHandleMarshaller<ConvexHullBuilder, Handle>, and the struct also implements IInteropHandle and INullable.

The generic InteropHandle<Handle> attribute refers to the nested Handle. If the generator already emits Handle or Pointer, declaring them here would collide, so that needs checking. Because Pointer is required, any existing object initializer or default construction of ConvexHullBuilder in other code needs a look. A test should create a builder, round-trip it through a native call, and check that IsNull is false for a real handle and true for a zero pointer.